The grid control has three problems. First, when a cell's data contains characters such as angle brackets or ampersands, the browser reads them as markup instead of showing them as text. Line breaks in the data should still appear as line breaks. Second, when the F7 type value contains a quote, backslash, angle bracket or newline, the generated F7 lookup script breaks. Third, batch inserts of transfer records fail when the part-time position field has no value. The grid should show data exactly as stored, the lookup script should work for any F7 type value, and a missing part-time value should simply be skipped.

In the cell-rendering branch, the code sets `tc.Text` straight from `dr[sysName].ToString()` and only swaps "\r\n" for "<br>". Any markup in the stored value therefore reaches the page untouched. I want to HTML-encode the raw value first and then do the newline replacement. That order matters: if I encoded after inserting "<br>", the line breaks would show up as literal text. `HttpUtility.HtmlEncode` leaves "\r\n" alone, so the replacement still finds it.

Both `InitF7Event` overloads build a script by concatenating `f7Type` into a double-quoted JavaScript string literal passed to `GeneralSearch`. A quote or backslash in the value ends the literal early, and a "</" sequence can end the enclosing script block. I'll add one static helper, `EscapeJsString`. It returns an empty string for null and escapes backslash first, so later escapes aren't doubled. Then it escapes double and single quotes, CR and LF, and writes `<` and `>` as \x3C and \x3E so no closing tag can form. Each overload applies it to `f7Type` at the top. `f7Parameter`, `f7ShowField`, `F7Range` and `f7Event` are concatenated into the script too, and I still need to check where those come from. For now I'm limiting this to `f7Type`.

In the batch insert for the transfer table, the hard-coded table and field GUID check leads to `new Guid(fieldValue.ToString())`. When `fieldValue` is null, this throws. Adding a `fieldValue != null` condition skips the position lookup in that case, and the row proceeds without it.

Tests should cover four cases. A cell value with "<b>" and a CRLF should render as encoded text plus a "<br>". An `f7Type` containing a quote, a backslash and "</script>" should produce a script that parses. A null `f7Type` should yield an empty literal. A batch insert with a null part-time field should complete without an exception.